In the student grid selection code, two places read a control's Tag with ToString() and then add a redundant "as string" cast. The cast does nothing. It only makes a reader wonder whether a type check is happening there. I want these reads simplified so the selection logic is easier to follow, with behaviour left unchanged.

In the key-navigation handler, the current selection comes from gridPanel.Tag?.ToString() followed by "as string". In SelectStudentLabel, the student name comes from targetLabel.Tag?.ToString() followed by the same cast. ToString() already returns string, and the null-conditional yields string? when Tag is null. So "as string" never changes the result. It just implies that a non-string value could appear there. Dropping it keeps the same values: null when Tag is null, and otherwise whatever ToString gives. That means the string.IsNullOrEmpty checks right after each read still behave exactly as before. With no selection, the first label in control order is still chosen. An untagged label is still highlighted while selectedStudents, lastSelectedStudent and the panel Tag stay untouched.

I'm making the same kind of readability cleanup in neighbouring files, such as renaming visibleSet to selectedSet and dropping an unneeded IWin32Window cast. There is no new behaviour here, so no new test is needed. Existing selection tests for empty and null Tags should still pass unchanged.